The accounts settings view model for a company maintainer has two gaps. When no settings exist for the company, a blank settings instance is created, but nobody listens to its property changes, so edits made to a brand-new company's settings are not picked up the way edits to loaded settings are. The loaders for CAS approved details, OCR billing emails, OCR assigned emails and assigned customers also ignore cancellation: if the user navigates away or a reload starts, the stale results still get applied. Both cases should behave like the normal path.

When settings come back from the service, the view model builds a CompanySettingDetailsViewModel from the matching record and subscribes Settings_PropertyChanged. In the else branch it builds a blank CompanySettingDetailsViewModel from NavigationContext and never subscribes. The comment there even states that the handler goes only to loaded settings. So for a company with no existing settings, edits never reach Settings_PropertyChanged, and whatever that handler drives (probably dirty tracking or dependent state) stays silent. The fix is to subscribe in the else branch too and update the comment to match. It could go once after the if/else, but keeping one subscription per branch is the smallest edit and keeps each construction next to its wiring.

For the loaders, each one wraps a ShipsureMaintainerService call in a try with a catch for OperationCanceledException, but the token is never passed in. As the existing comment says, cancellation only happens if the service throws on its own, which means a cancelled load still falls through and assigns its result. Passing the token into the service would mean changing the service signatures, which lies outside this file. Instead, right after each await I call token.ThrowIfCancellationRequested(). The existing catch then handles it, and the stale result is discarded before it is used, including before the null check in the OCR assigned email loader. The request itself still runs to completion. That is acceptable because what matters is not applying stale data.

Tests should check two things. Changing a property on the blank settings instance should reach Settings_PropertyChanged. And cancelling the token while each of the four service calls is pending should leave the bound collections and properties unchanged, with the cancellation path taken and no other error raised.